The record holding one body's shell read names the fields of each part with cryptic abbreviations that say little about what they hold. The parts should carry readable, descriptive field names so that code which builds or consumes them is clearer. Import behaviour must stay the same.

BodyRead keeps its Parts as a list of named tuples whose elements are called cl, mat, sh and fc: two strings, a list of Vec3 and a list of (i, j, k) index triples. These short names make every consumer harder to follow. I am renaming them to File, Body, Verts and Tris. The types and their order stay the same, as do Hash, Lo, Centre, Flat and Before, so only the names change. I prefer this to replacing the tuple with a new record type, which would mean changing every site that builds or takes apart a part.

Tuple element names are erased at compile time, so positional deconstruction and tuple literals keep compiling. Any code that reads .cl, .mat, .sh or .fc has to switch to the new names, and I need to search the other partial files of IfcImport for those uses. The summary still describes parts as class, material, shell coordinates and faces. That wording sits oddly beside File and Body and needs a second look. Since runtime behaviour should not change, the existing import tests are the check here, and no new test is needed.